The NPC item-loading loop uses one-letter and misleading local names: `i` holds a list of items, and `id` holds an inventory entry, not an identifier. They make the code hard to read. The same loop appears in more than one NPC setup path. Rename them for clarity without changing behaviour.

Right now the setup code asks `SystemDataMgr.Instance.NPCMgr.GetNPCItems(index)` for a list. If the list is not null, it walks it with `k` as the count and `j` as the index. For each `SDataItem` it builds an `InventoryData` holding only `item_index` and adds it to `items`. The list is stored in `i`, and `i` looks like a loop counter but is never used as one here. The entry is called `id`, which reads like a numeric identifier. I'll rename them to `npc_items` and `inv`. I'm not restructuring the loop, for example into a foreach or LINQ, because the goal is a behaviour-neutral rename.

The corrupt-NPC setup path has the identical loop, so it gets the same renames to keep the two in step. Any other copies of this pattern probably still need a look. Nothing observable changes: the null check, iteration order and `items` contents stay the same. The existing tests should pass unchanged, and a compile is the main check.